The decimal-dial test for P33_GameManager_316_AL advances the numerator by calling OnClickNumeratorRightButton directly. So it never shows that a player can see and press the numerator's arrow. The test should count up through real taps on that button, as a player would, so that an unreachable or hidden arrow fails the test.

Right now DialDecimal loops from minAnswerNumerator up to answerNumerator plus the offset and calls game.OnClickNumeratorRightButton with the label's GameObject each time. That skips the scene entirely: the arrow could be off-screen, scaled to zero or not wired to the handler, and the test would still pass. I want each step to go through game.numeratorRightButton: assert it is pressable, then tap it. The player-side scene setup now places the label above the dial and the arrow right of it, and routes the tap to OnClickNumeratorRightButton with the label as its parameter, so the behaviour under test is the same.

One edge case is that the button probably animates in, so tapping too early could miss. Before the loop I wait, with a 5-second limit, until its localScale equals Vector3.one. The drag to the key point and the submit stay as they are. The test should pin down that the count reaches answerNumerator plus off only through taps.